When a solution is opened in the desktop, the report view always shows the first application that is not a folder, even when the connected user has a default application set. Users who chose a default application end up in the wrong one each time they open a solution. Opening a solution should show the user's default application, and fall back to the first application only when the user has none.

Right now, when a repository is opened, the code picks `ap` as the first `BI.Aplicaciones.Aplicacion` under `r.Aplicaciones.Hijos` that is not `EsCarpeta`, then assigns it to `VisionInformes.Aplicacion`. It never looks at `r.UsuarioConectado.AplicacionPredeterminada`, so the user's preference is ignored. The fix is to read that property first and keep the existing first-non-folder lookup as the fallback. `UsuarioConectado` can probably be Nothing, for example for a new local solution with no server user, so I guard for that before reading the default. I leave the catalog selection and the rest of the setup as they are. Whether a default that points to a folder or a removed application needs extra handling still needs a look.

The test should start a real `ServidorSydadex` on a free loopback port with a temporary file, because `UsuarioConectado` probably only exists for a repository downloaded through `ManagerServicioBingo`. The test creates two applications that share a catalog and makes the second one the default. It then opens the repository in `frmDesktop` and asserts with `Assert.Same` that `VisionInformes.Aplicacion` is the second application, not the first. Afterwards it stops the server and deletes the file.